The EEPROMForm test fails before reaching its assertions whenever the grid lists the same PARAMETRO name on more than one row. It should still read the parameter values and check HEADN, KEFUN and KDER2, whether or not a name repeats.

The test opens EEPROMForm, waits until it is modal, and then reads DataGridView1 on the UI thread. It builds a dictionary from the non-new rows with ToDictionary, keyed by PARAMETRO and mapped to VALORE. ToDictionary throws as soon as it meets a second row with the same key. That happens inside the UI callback, so the test aborts before any assertion runs. The form probably lists some parameters more than once, and that is enough to break it.

Instead I'll create the dictionary up front and fill it inside a Sub passed to ui.Run, assigning through the indexer. A repeated key then overwrites the earlier entry, so the last row wins. This also means ui.Run no longer has to return a value. A Nothing PARAMETRO would still throw through the indexer, but that is not the case I'm fixing. The assertions stay the same. If the rows for HEADN, KEFUN or KDER2 are ever duplicated with different values, the test now checks the last one, which is worth keeping in mind.